Progression data from the Nexus server is not reliably available after loading. It is fetched only as part of loading the general Nexus data, and once fetched the parsed data is never placed where the rest of the game reads progression. Progression should load every time and be usable straight away.

Right now `LoadProgressionData` is called only at the end of `LoadFromNexusServer`, after the demographic extra-data handling. Whether it runs therefore depends on that coroutine being reached and running to its end. When it does run, it sets `progressionSlotId` and fills `temporalProgressionData`, but it never assigns `progressionData`. So even a successful fetch leaves the live progression dictionary unchanged.

I'll move the call into the main load sequence, right after the optional `LoadPIDFromNexusServer` step and before the `temporalDataFromNexus.Count == 0` check, so it always runs in a fixed order. Inside `LoadProgressionData` I'll assign `progressionData` from the freshly parsed `temporalProgressionData`. I'll keep the temporal copy instead of dropping it, because other code may still read it. That code needs a look to confirm it doesn't expect the two dictionaries to be separate objects, since after this they are the same instance. A test should confirm that after loading, `progressionData` holds the server's data and that the load still happens when `LoadFromNexusServer` takes another path.